The week view shows the wrong week for early-January dates that still belong to the previous year's last ISO week. It picks the right week number but the wrong year, so the header and days are off. The week view should also take part in language switching like the other views.

In the ActDay setter I take the week from Helper.WeekISO(Value) and the year from Value.Year. Then I pass both to Helper.FirstMondayOfWeek. The late-December case is already handled: week 1 in December moves the year forward. The mirror case is not handled. A date such as 1 January can fall in week 52 or 53 of the year before. In that case I ask for week 52/53 of the new year, and that is a whole year off. I add the reverse rule: when the week is 52 or higher and the month is January, the year moves back one. I also update the comment. Checking the month keeps real late-December week 52/53 dates unaffected. A test should check 1 January of a year that falls in the previous year's week 53, a year that falls in week 52, and the late-December week 1 case.

Separately, frmCalendar and DayView implement iLocalisation. WeekView should too, so I declare the interface and mark ChangeLanguage with Implements. Its body stays empty for now.